On the purchase entry window, attaching a supplier bill and then removing it with the ✕ still leaves the window marked as having unsaved changes. Nothing is really pending, so closing the window should not warn about losing work.

Attaching a bill through the attach button adds its path to `_pendingDocs`, and the host's `HasUnsavedChanges` turns true. The remove handler on the ✕ only calls `_pendingDocs.Remove(doc)`, and the comment says nothing is attached until Save. The dirty state is never recomputed after that, so it stays true even though the pending list is back to how it started.

The fix is to call `SyncDirty()` right after the removal. That is probably the same routine that set the flag when the bill was attached. It compares current state against the baseline, so any other real edit still keeps the window dirty, which is why I prefer it to clearing the flag by hand. A test should render `PurchaseEntry` with a host whose `PickPurchaseBills` returns one PDF. It should click attach and check that `HasUnsavedChanges` is true. It should then click `.attached .cx` and check that the flag is false.